Two memory-mapping bugs need fixing, and the behaviour needs tests. First, with the HGFX window mapped into Z80 memory, reading it back in nibble mode does not return the pixels. Instead, the read overwrites the frame buffer with whatever the read value happened to be. Second, in h53 mode 10, a write to the upper 8K window is not stored in SRAM. A write to the lower window with its write enable cleared goes into SRAM instead of being dropped. Software that pages video memory or SRAM through h53 breaks because of this. Copper-driven HGFX palette writes should also be covered by a test.

In the HGFX read path (case 8), the nibble-mode branch does the work of a write. It clears the planar-masked bits of two adjacent HGFXVideo bytes and ORs in the high and low nibbles of Value. At that point Value is still the default 0xFF, so every read corrupts the frame buffer and returns 0xFF. The same block appears twice, once per window layout. Each copy should instead build Value from the low nibble of HGFXVideo[selVid, OffAdr], shifted up, and the low nibble of the following byte. The border-write and 153599 bound checks before it stay as they are. The stale comment describing the read-as-write behaviour goes away.

The h53 write fault is a brace problem. The branch that pages memArea1 into SRAM, checks MemoryTotalPages and h53_EnableWriteArea1, and offsets Adr by memArea1 * 0x2000 - 0x2000 is attached as the else of the Area0 write-enable test. It should be the else of the enclosing lower/upper window test. As it stands, a lower write with Area0 disabled lands in SRAM, probably at a wrong offset. Upper writes probably never reach the SRAM path at all. The fix is to move that else out one level so that lower writes either go through LCU_Write or are dropped, and upper writes go to SRAM. The MemMonitor hook inside that block moves with it. I still need to check the rest of that block.

The tests should pin each case down. With 0xA3 (both windows write-enabled), a poke at 0x2010 must show up in SRAM[0x2010] and read back the same. With Area1 set to 0 through port 71 and register 0xA2, a lower poke must leave the LCU byte unchanged. After switching to GFX mode 5, pokes through h53 modes 8 and 9 must read back the bytes written. That is the round trip the corrupting read breaks. A copper list setting index 5 from 4-bit channels and index 6 with extra low nibbles pins the expected HGFX_IndexColors values 0xCCBBAA and 0xC3B2A1.